The console player can only load the launch and title scenes, so the garage, options and level-select menus cannot be driven or checked from tests. They should be loadable by name, and inspecting an object should list its scripts' state without unrelated component noise.

Right now the entry point registers only "launch" and "title" with Engine before LoadFirstScene. A "LoadScene garage", "options" or "levels" click from the menu tests therefore has nothing to load. The scene builders for these screens exist in Scenes now, with garage cars, option toggles and level buttons. So the fix is to register the three names next to the existing two, using the same strings the tests pass.

The inspect command walks go.GetComponents<Component>() and prints every public instance field. With cars and display objects in play, that probably pulls in Transform and other plain components whose fields say nothing about game state and clutter the output. Asking for Behaviour keeps the scripts, and the header line with position, rotation and tag still appears. I should check which engine types derive from Behaviour so nothing useful drops out. The test should pin the CarDisplay header showing its rotation after a wait.